The scenarios screen gets a blank, freshly made scenario-localization object, so property names and warnings never show translated text. That object is also separate from whatever the in-game scenario panel reads. Both should show the same text, filled in from the content's language like the menu's other texts.

Right now the scenario screen's "scenarioLocalizations" field is set to a bare ScriptableObject.CreateInstance<ScenarioLocalizations>(). Nothing fills that instance. The menu's UnityObjectLocalizationTable only lists dialogs, config, general, keybinding texts and editor. So the screen's scenario texts stay empty in every language. The HUD's scenario panel needs the same texts too, and creating a second instance there would repeat the problem.

I'll add a lazily created, cached asset made through HostAssets.Create with the name "Scenario", behind ScenarioTexts(). The scenarios screen, the ToolbarScreens scenario panel and the localization table's objects list will all use it. A single instance means the table translates it once and both readers see the result. The keys are probably under scenariolocalizations.scenario.*, which still needs a look. The null check uses Unity's implicit bool, so a destroyed asset gets recreated. A test should check that the screen and the panel hold the same instance, and that it is in the table's objects, so it gets filled after InitializeTable.